Checking out a cart whose lines can't be ordered still creates an order. An example is a single item with quantity 0. The result is an empty, unpaid marketplace order, and the checkout reports success. A checkout like this should create no order and report failure (order_status false), the same as an empty list. A normal checkout afterwards must still work as before.

Today UpsertMarketplaceOrderByApi returns 0 only when orderDetail or its itemList is null or itemList is empty. Otherwise it inserts a marketplace_order row unconditionally. The marketplace_order_item rows come from the ItemLines fragment, which probably drops lines that don't qualify, such as quantity 0 or another company's items. If every line is dropped, the order row still exists with no items. Its id comes back, so the caller treats the checkout as placed.

I want the decision made in the same statement that writes the order. Pre-checking the lines in C# would duplicate ItemLines' rules. A separate SQL check would add a round trip between check and insert. So I'll turn the order insert into an insert…select guarded by "where exists (select 1 from ItemLines)". The CTE then produces no row, no lines get inserted, and "select order_id from o" returns nothing. I still need to confirm that Scalar<int> yields 0 for an empty result rather than throwing. I'll also update the summary to say 0 means no line could be ordered. The test should post itemcheckout with a single quantity-0 line and expect order_status false. A regular checkout right after should still succeed and empty the cart.